The ActiveX wrapper classes in the AxDorroNo namespace are full of methods that store the underlying control's result in a temporary local and then return it on the very next line. The noise makes these forwarding methods longer than they need to be and harder to scan. The same pattern is repeated across several wrapper files, under differing local names. I want every value-returning wrapper method to forward the control's result directly, and to look the same across the wrappers. Behaviour, signatures and the null-control exception must stay exactly as they are today.

In this wrapper, each value-returning method follows one shape. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method's name and `AxHost.ActiveXInvokeKind.MethodInvoke`. It then calls the matching member on `ocx`, assigns the result to a local named `returnValue`, and returns that local. This holds for `Open`, `SendString`, `WaitResponse`, `FlushBuffers`, `OutFreeSpace`, `GetErrorMsg`, `SendData`, the `BufferIn*` finders, `BufferInRemoveSlice`, `BufferInGetByte`, `AddResponse`, `SendUNICODEString` and `BufferInFindDataPointer`. The locals are typed `int`, `string` or `byte`, always the same as the method's return type. Nothing reads the local in between, so it serves no purpose.

No bug drives this. It is a readability cleanup that should produce identical behaviour. Each wrapper will return the call expression directly and keep the null guard unchanged. I am choosing direct returns over leaving the pattern in place because these methods are pure forwarders, and the extra line hides that. I am also not building a shared helper, such as a generic invoker that takes a delegate and a name. That would change how the exception name is supplied and add allocation and indirection for no benefit. It would also break the one-to-one match between each wrapper and the typed `ocx` member it calls, which is what keeps each method easy to check against the control's interface.

The `ref` and `out` arguments are where I need to be careful. `WaitResponse` passes `response`, `responseID` and `waitResult` by reference. Returning the call directly does not change when those writes reach the caller. The arguments are evaluated and written back as part of the call, and the return value is taken after the call completes, exactly as before. The value types also match exactly, including `byte` for `BufferInGetByte` and `string` for `GetErrorMsg`. That means no implicit conversion is added or removed.

The void methods, such as `Close`, `TimerRestart`, `BufferInFlush`, `EnableResponse`, `BufferInAppendData` and `BufferInAppendDataPointer`, have no temporary and stay as they are. I will not touch the exception messages. The string passed to each exception must remain the method's own name, because callers or logs may rely on it.

The same cleanup has to go into the sibling wrappers, and those files use slightly different styles. One uses `this.ocx` with braces around the throw (`WaveLoad`, `InsertFromFile`, `EditCopy`, `SelectionIsActive`, `MixWithFile`, and others). One declares `int RetValue;` and assigns it on a separate line (`ExtPhoneSetLamp`, `DialNumber`, `PickUp`, `Transfer`, and others). One uses `_retVal` (`FileCompCompress`, `FileCompGetInfo` with `out` parameters, `TransferSend`). In each file I will keep the local bracing and `this.` style and only collapse the temporary, so I do not mix a style change into this. Other wrapper files probably follow the same pattern and still need a look.

There is no new behaviour to test, so tests should pin down that nothing moved. For a few representative methods, a test should check two things. First, with a null `ocx` the wrapper throws `InvalidActiveXStateException` carrying the right method name. Second, with a control attached the wrapper returns exactly what the control returns. `WaitResponse` and `FileCompGetInfo` deserve a specific check that the `ref` and `out` values still reach the caller. The methods with `byte` and `string` return types should be covered too. At minimum, a clean build confirms that the types and signatures still line up.